Several local variables in the teaching-model code have meaningless names such as num3, num4, num5 and num. One group holds the scale and rotation deltas in the manipulation handler, and another holds the window handle looked up for the "惠立得工具栏" toolbar. Readers have to trace each one back to see what it holds. Give them descriptive names with no change in behaviour, so this code is easier to maintain.

In the manipulation-delta handler, num3 and num4 hold e.DeltaManipulation.Scale.X and Scale.Y. When either one differs from 1.0 they are passed to selectedBorder.ScaleSelectedElements. num5 holds DeltaManipulation.Rotation and goes to RoateSelectedElements when it is non-zero. Further down, num holds the int that FindWindow returns for the "惠立得工具栏" caption, and it is wrapped in an IntPtr for ActivateWindow. I'll rename them to scaleX, scaleY, rotation and toolbarWindow.

This is a pure rename. The comparisons against 1.0 and 0.0 and the call order stay exactly as they are, so behaviour cannot change. The same cleanup is happening in other files, for example flag becomes waiting and m_eraserShape1 becomes m_cacheEraserShape, so I'll keep the naming consistent with those. I'm leaving the misspelled RoateSelectedElements alone, because renaming a member would touch its definition and every caller, which is beyond a local rename. I also need to check that none of the new names collides with an existing local, field or parameter in these scopes. It should still compile, and manual scaling, rotating and toolbar activation should work as before.